During a folder CSV import, when a file is missing and the user answers No to "Ok to proceed ?", the import is cancelled but the checks continue. The remaining steps still run and may show further prompts. Once cancelled, the import should stop right away.

The per-file check tests File.Exists(CSVPath + CSVFile). If the file is missing, it asks the user whether to proceed. On any answer other than Yes it calls btnCancel.PerformClick(), but the method then falls through and records its result as if nothing happened. The check for the next file runs as well and can raise another message box. Later, the folder-import setup still writes ImportFilename, ImportFoldername and CSVType = AllInOne. So a cancel from the first prompt does not stop the work that follows.

I will return straight after PerformClick. I will also guard the start of both the per-file check and the folder setup with the Cancelled flag, so later calls do nothing. This relies on the cancel handler setting Cancelled, and I still need to confirm that it does. A test should answer No on the first missing file and check that no second prompt appears and that no folder import is configured.